On machines whose regional settings use a comma as the decimal separator, the game misreads the decimal values in its setup and data text files. Menu extra positions and other layout values come out wrong, or loading fails outright. These files should load identically whatever the system locale.

In the menu loader, each m_aExtraPos entry is built from two tokens of a space-split line, and Convert.ToSingle parses them with no format provider. That means it uses the current thread culture. The data files write decimals with a dot, so under a culture like German a token such as "1.5" is either rejected with a FormatException or read with the dot as a group separator. Either way the position is wrong.

The data files are written in one fixed notation, so I want parsing pinned to CultureInfo.InvariantCulture, which means adding a System.Globalization using. Forcing the thread culture at startup would also work, but it would change UI formatting elsewhere. The same pattern needs fixing in the sprite, board, reaction, font and setup loaders. Integer parses like Convert.ToInt32 don't depend on a decimal separator, so I can probably leave them. A good test loads a menu file under a comma-decimal culture and checks that the vectors come out exact.